The pensionable income form no longer builds, because the enumeration member it compares against to tell T4 mode from RL-1 mode, genmPensionableIncomeMode.Mode_T4_Adjustment, is now named T4. Every place that branches on the mode needs to use the current member name, so the form compiles again. Behaviour should stay the same: T4 mode uses the T4 defaults, grid layout, save routine, reset-link handling and reset-flag clearing, and every other mode falls through to the RL-1 path. Other forms and managers that use renamed enum members need the same fix.

Today frmPensionableIncome decides between its T4 and RL-1 behaviour by comparing the form's mode against genmPensionableIncomeMode.Mode_T4_Adjustment. It does this in six places: when setting defaults after loading the sorted employee list, in FillGrid, in the grid formatting block, in btnSave_Click, in the click handler that checks the reset-link column, and in the cell-changed handler that clears the reset flag. Because the member is now called T4, each of these comparisons refers to a name that no longer exists, and the form does not compile.

I could add an alias member with the old name to the enum. That would hide the rename and leave two names for one value, so I'd rather use the new name at each call site. Each comparison keeps its equality test and its Else branch, so anything that is not T4 still goes to the RL-1 routines, exactly as before. That holds only if T4 carries the same underlying value the old member had. I still need to check that, and also check anywhere the mode is stored or passed as a number, because a value change would quietly send T4 users down the RL-1 path.

The same cleanup reaches other files. mgrGXPreferences now compares Settings.DefaultDate against mgrGXStatic.genmDefaultDate.UseLastEnteredDate, and frmCapitalAssetEdit now checks the observer message iTransactionRecorded, so a project-wide build should catch any remaining stale references. A test should open the form in T4 mode and in RL-1 mode and confirm the right grid columns appear. It should click the reset link in T4 mode and then type into the row to confirm the reset flag clears, and it should save in each mode to confirm the matching save routine runs.